The ultimate strength summary and plate details code writes its log lines through several differently named logging entry points: a user log, an error log, and a tracker that is reached either from the log itself or from a log manager. Today those entry points do not exist in the rule engine's logging helpers, so those calls have nowhere to go. Every one of them should end up in the same framework log with the intended category and priority.

The logging helpers here are one-line wrappers over CsrsFrameworkHelper.Log. Information, Write and Message cover plain messages and exception messages, but nothing accepts a message together with an exception and a caller-chosen priority. There is also no tracker object, no log manager and no exception-data writer, and those are the forms the summary and plate details code probably calls. I will keep to the existing pattern of thin expression-bodied forwarders rather than building a separate logging layer, so that everything still goes through CsrsFrameworkHelper.Log and nothing new can drift. The tracker is a single shared instance held on Log, and LogManager.Instance returns that same object instead of creating its own.

The tracker's Track overloads fix the priority themselves. Without an exception it logs at Low, matching Write. With an exception it logs at High. LogError and the exception-data writer pass through whatever priority the caller gives. Tracker is declared internal, so I still need to check that Log's own accessibility is compatible with a public property of that type. I also need to check how CsrsFrameworkHelper.Log treats a null exception. A test should confirm that each entry point forwards the message, exception, category and priority unchanged, that the two Track overloads use Low and High, and that both Instance properties return the same tracker.